The program can only work with a database file that already exists. It should be able to create a new, empty database with the right tables on its own. The table definitions should live in an editable schema file shipped beside star.exe, so starting fresh needs no hand-built template.

The module already opens Jet databases through OleDb.OleDbConnection with the Microsoft.Jet.OLEDB.4.0 provider, and it closes and disposes the connection when it is done. Nothing in it creates a database, though. I want a public routine that takes a target path, creates the file, opens it with the same provider, and runs the DDL from starbase.sql, which sits in sApppath. Keeping the schema as plain SQL text lets it be edited without rebuilding, and it keeps the routine in the same OleDb style as the rest of the module. I prefer that to hard-coding CREATE TABLE strings or shipping a binary template.

Jet runs only one statement per command, so I split the file on ";" and skip pieces that are blank after Trim. That skip covers a trailing separator only when nothing but spaces follows it, because Trim does not remove line breaks, so blank lines are not skipped. A semicolon inside a quoted literal or a comment would break the split, so the schema has to avoid them. I still need to check that Jet accepts the newly written file as a database at all, because an empty file may not open as a valid Jet database. Callers probably need a menu or startup path that uses this routine, and the installer has to ship starbase.sql. A test should make a database at a fresh path, then reopen it and check that every table in the schema exists.